The Tap control dims when the pointer hovers over it, but it gives no extra feedback while it is being pressed. A press looks the same as a hover, so clicks feel unacknowledged. Pressed elements should show a distinct opacity, and callers should be able to choose that value.

Today Tap sets Opacity to hoverOpacity on PointerEntered and puts it back to restOpacity on PointerExited and PointerCanceled. Nothing reacts to PointerPressed, so while the pointer is held down the element stays at its hover look. I'm adding an optional pressed-opacity parameter after hoverOpacity in the constructor. It defaults to null, so existing callers that pass one or two arguments still compile. When it is null, pressing falls back to hoverOpacity and those callers see no change in behaviour.

On PointerReleased the opacity goes back to hoverOpacity and not to restOpacity, because after a release the pointer is normally still over the element. If the pointer leaves while pressed, PointerExited and PointerCanceled still reset to restOpacity. Touch input may fire released without exited, which could leave hover opacity stuck, so that case needs a check. Tests should cover three things: pressed opacity is applied on press, hover opacity is used when no pressed value is given, and hover opacity is restored on release.